The trend tile (TrendComponent) shows the wrong percentage. It measures the change against the current value instead of the previous one. A rise from 150 to 200 shows 25% instead of 33%. A fall to zero shows a neutral 0% instead of a 100% drop. Anyone reading these dashboards is misled about how much a figure moved. The tile should report the usual change from the previous value.

The expectations in this test show the current behaviour. The tile divides the difference by Stat.current: 200 against 150 gives 25%, and 150 against 200 gives 33% down. When current is 0 the tile falls back to the grey minus icon and 0%, which hides a complete collapse. The fix is to use previous as the base, which is how people read "change since last period". The arrow direction and colour classes should stay as they are. I still need to check how the component guards against division by zero, because the guard has to move from current to previous. With no previous value there is no baseline, so the neutral circle-minus at 0% is the sensible result there.

I will rewrite the tile test and rename it to say "previous value". It should check that 200 from 150 is 33% up and 100 from 200 is 50% down. It should check that 225 from 200 still ends in "12%", so the rounding of a half percent stays what it was. It should check that 0 from 100 is a red 100% down, and that 100 from 0 is the neutral 0%.